The Embryo boss prefab always has 60 hit points. Tests that stage one enemy and shoot it until a kill is credited need to build the Embryo with fewer hit points, so that its death, the points and the kill it credits can be reached in a reasonable number of frames. Existing callers must keep the default of 60.

Today EnemyPrefabs.Egg takes only a name, defaulting to "bossEgg", and its build lambda sets egg.hitPoints to a fixed 60. The other stats, such as enemyPoints 5000, dropCount 2 and DamageThreshold 20, are also fixed. The new enemy-stage helpers shoot an enemy from beside it until the player is credited a kill. Against 60 hit points, and with three phases that run twice over, that can take far too many frames. I want a test to choose the hit points, the way it already chooses the name.

I am adding an int hitPoints parameter with a default of 60, placed before name, and assigning it in the lambda. The lambda captures it, so each asset keeps the value it was built with. Putting it first changes the position of name, so any caller that passes the name positionally breaks or fails to compile, and I still need to check the callers. A caller that passes no arguments keeps 60. DamageThreshold stays at 20, and with low hit points a test may cross it or never reach it, so a test should check that the phase logic still ends in death and a credited kill.